Under Mono, clicking in the graphic document sometimes goes wrong right where the cursor last was. The hidden helper control that follows the mouse to drive scrolling comes out one pixel large instead of zero. It sits under the cursor and catches the next press. Today its mouse and click events are passed on to the document by hand, and that relay is fragile. Double clicks and other press sequences at that spot do not reach the document cleanly. Presses should land on the document itself, and the Escape and delete keys must keep working.

The document creates _mousePuk, a plain Control with size zero, and adds it to its Controls. setMousePuk moves it to the cursor and calls Editor.ScrollControlIntoView, so the view follows the mouse. Under Mono a child control is never smaller than one pixel, so the puk sits exactly under the cursor and takes the next press. The current workaround handles MouseDown, MouseMove, MouseUp, Click and DoubleClick on the puk. It rebuilds MouseEventArgs offset by the puk's Left and Top and calls the document's OnMouseX methods. That is a second path for input that the real control should get. Click counts and DoubleClick timing come from the puk's own message handling rather than the document's, and any event not forwarded is lost.

Instead of widening the relay, I set Visible to False on the puk so it never hit-tests, and I drop all five forwarding handlers. One thing still needs a look: whether ScrollControlIntoView on a hidden child still scrolls under both runtimes. The puk exists only to give it a position, so that is the main risk, and I'll check it before relying on this.

A hidden control can't get keyboard focus, so the puk's KeyPress handler would go dead. That handler carries Escape and delete. I keep the method and make it also handle Me.KeyPress, so the document's own key presses go through the same logic. The e.Handled guard at the top stays, which keeps a press already handled elsewhere from being acted on twice. I update the constructor comment to say why the puk is hidden and where the keys are now handled.

A test should run under X with real pointer events, using the new xclick helper that drives xdotool. It should move the cursor over the document so the puk is placed there, then click at that same point once and then twice in a row. The document must get the MouseDown events and a DoubleClick, not lose them to the child. A second check is that Escape and delete pressed with the document focused still trigger their actions, and that moving the mouse near the edge still scrolls the editor.